The UI page manager that every screen uses to open and close pages has a meaningless two-letter class name, `mn`. Call sites such as the mail page, the send-mail page, the take-coin dialogs, the message boxes and the lottery number item read as `mn.bax(...)` and `mn.bas(...)`, so a reader can't tell which subsystem is being called. Callers should instead refer to it as `PageManager`. Opening, closing and page lookup must behave exactly as they do now. The only goal is to make page handling recognisable wherever it appears.

Every UI script today goes through the static class `mn` for page handling. In the mail page, `mn.bax(mn.sn, false)` opens the waiting page before a mailbox query. `mn.bas(mn.sn)` closes it in `OnQueryMails`, `OnReadMail` and `sendMail`. `mn.bax(mn.zx(), false)` returns the tips page `GameObject`, and `mn.bas(mn.baa())` closes the compose page. Other scripts use the same class for the message box (`zt()`), the take-coin page (`bac()`), extra pages by game and id (`baq`/`bar` with `mn.UIPageID.ExtraPage`), page lookup with a resource key (`baw`), and sending a game message (`bbb`). The class name tells a reader nothing about any of this.

I'll rename only the class to `PageManager` and update every reference. I'll leave the member names `bax`, `bas`, `sn`, `zx`, `baa`, `uxv`, `zt`, `bac`, `baq`, `bar`, `baw`, `bbb`, `te`, `we`, `wf` and `bau` as they are, even though they're just as unclear. Renaming the members too would multiply the number of edits. It would also mean pinning down what each one really does first, and a wrong guess would leave a misleading name behind. That can come later, one member at a time.

I also considered a `using PageManager = mn;` alias in each file, or a thin wrapper class that forwards to `mn`. The alias would have to be repeated in every file, and both names would stay in circulation. A wrapper adds a layer that must be kept in step with every member of the real class. A true rename gives one name and no indirection.

A few details need care during the rename. `UIPageID` is a nested type, so `mn.UIPageID.ExtraPage` becomes `PageManager.UIPageID.ExtraPage`. Some members are used as values rather than calls, such as `sn`, `te`, `we` and `wf`. The neighbouring classes `mr` and `mt` (`mr.a.FiveDragonNew`, `mr.xm`, `mt.xu`, `mt.xs`) are separate classes and must not be touched. Callers live in several namespaces, including `Game21`, `PointGame`, `Game5` and `CyroZo`. I still need to check that no other type named `PageManager` exists in any of those namespaces or their usings, since that would shadow or clash with the rename. I also need to check whether anything refers to the class by its string name, through reflection, serialized data or scene references, because the compiler won't catch those.

Many more files than the ones I've listed call into this class, so the rename has to cover the whole project. I'll lean on the compiler to find every remaining `mn.` reference rather than rely on text search alone. A plain search would also hit unrelated identifiers that happen to contain `mn`.

Behaviour must be identical, so a clean build with no remaining references is the main check. Beyond that, a quick pass through the mail flow should confirm a few things. The waiting page should appear when the mailbox is queried and disappear when the reply arrives, including a null reply. After a successful send, the compose page should close and the tips page should show. Closing a read mail should go through `uxv()` as before. A take-coin dialog and a message box from another game screen should still open, which shows the page IDs resolve the same way after the rename.